The army building model that tracks troops, the healing queue, wounded soldiers and recruit or heal times is hard to read. Method parameters, running totals and speed values all carry near-meaningless names such as num, num2, num3 and num4. The same name means a troop count in one place and a computed speed in another, so it is hard to check the time formulas. Please give these descriptive names so the code says what each value is. Behaviour must stay exactly the same: the same counts, the same overwrite rules, the same float division and the same rounding.

Today the model's add methods (AddArmyModel, AddCanUseArmyModel, AddCureModel, AddWoundedModel) take a parameter called num and write it straight into soliderNum. The doc comments say this overwrites rather than adds. The Get…AllNum methods each sum soliderNum into a local that is also called num. The time methods and the nested model's time property compute a per-type speed through GetPassiveEffectValueFormula into num2, num3 or num4, then divide a count by it. In GetRecruitOrCureTotalTime and its float twin, num is the count and num2 or num3 is the speed, which makes the formula look like one number divided by a near-identical one.

Nothing is broken. The need is readability, which matters most in the per-type time code where the barracks and hospital branches differ only by which passive effect and which speed field they use. The names are unclear and say nothing about what the values mean. I'll use count for incoming troop numbers, total for the summed accumulators, and recruitSpeed or cureSpeed for the boosted speeds. These match the RecruitSpeed/CureSpeed fields and the SoldierProSpeed/SoldierHealSpeed effects they come from. The related UI code that calls GetRecruitOrCureTotalTimeByFloat is getting the same treatment (cureNum, cureTime, realTime, originTime), so the vocabulary lines up across the two.

I could also fold the three near-identical dictionary-upsert methods, or the four copies of the speed formula, into shared helpers, since the code plainly invites that. I'm deliberately not doing it here. This pass is meant to be a pure rename with no change in behaviour, and any restructuring belongs in a separate change where it can be reviewed on its own. For the same reason I'm leaving the `1f *` float-forcing and the Mathf.CeilToInt rounding exactly as written, including the existing comment explaining why the multiply matters.

There are a few edge cases for a rename. The new local names must not collide with anything already in scope. count, total, recruitSpeed and cureSpeed don't clash with soliderNum, refData, cureingList or the loop index in these methods. The one behaviour risk in renaming a public parameter is C# named arguments. Any caller writing num: somewhere would stop compiling, so I still need to search the project for that. The hotfix-style delegate plumbing and the [DoNotGen] attribute nearby suggest there may be generated bindings. Those probably go by position rather than name, but they still need a look.

Beyond that, no other file has to change for correctness, because parameter order and types stay the same. The rename in the calling UI code is done for consistency, not because it's required. AddCureModel's guard on id greater than zero, its backward scan of cureingList, and the call to RefreshArmsBuildingRuningCount only when a new entry is appended all stay untouched.

A test should pin down the current behaviour so a later refactor can't quietly drift. Repeated AddArmyModel calls with the same id leave the last count, not a sum. AddCureModel with an id of zero or below does nothing, and with an existing id it replaces the count without appending. The GetCureingAllNum and GetArmyAllNum totals equal the sum of soliderNum. GetRecruitOrCureTotalTime equals the ceiling of GetRecruitOrCureTotalTimeByFloat for both barracks and hospital buildings. A count smaller than the speed yields a fractional float time rather than zero.